The fax service manager's dialing-rules dialog is hard to read. Almost every call to the rule store, the logger and the server parameters spells out the full GalraNo.Faxing.FaxInterface namespace. The calls to GetAllRows and DeleteRow also wrap FaxDialingRuleDB.Instance in a cast to FaxDialingRuleTable. These long lines hide what the dialog does when it loads, adds, edits and deletes rules. I want the code shortened to plain, readable calls, in step with the same tidy-up in the other manager forms. Loading, adding, editing, deleting and renumbering rules must behave exactly as they do now.

Today the dialog reaches everything in the fax interface library by its full name. It calls FaxDialingRuleDB.Instance.LoadData before filling lvwRules. It fetches rows with GetAllRows, and it deletes the selected rule through DeleteRow. For those last two calls it first casts Instance to FaxDialingRuleTable. Saves go through UpdateAndSave or SaveData, followed by ServerParams.LoadDialingRules. Load errors go to Logger.Error. None of this needs the long form if the file already imports GalraNo.Faxing.FaxInterface, which at least one sibling form in this namespace does. I need to confirm this file has that using as well, or add it.

The casts matter more than the namespaces. They compile to nothing only if FaxDialingRuleDB.Instance is already typed as FaxDialingRuleTable, or as something derived from it. In that case the cast is a no-op upcast. If Instance is declared as some more general base type, the cast is a real downcast. Dropping it would fail to compile, because GetAllRows and DeleteRow would not be visible. So before touching these lines I check the declared type of Instance. The ModemStatusDB calls in the status form follow the identical pattern, and their ModemStatusTable casts are being dropped in the same sweep. That suggests both singletons expose their table type directly, but I still verify each one rather than assume.

I keep the calls themselves and just let them resolve through the using. I do not introduce a local alias or a cached reference to the table. A cached reference would change when Instance is read. LoadData and the renumbering loop depend on each GetAllRows call seeing the store's current rows. For the same reason I keep the existing order of operations exactly as it is. The delete path calls DeleteRow with the selected item's Text before RemoveAt clears the selection. It then renumbers RuleId from GetAllRows, and it saves before calling LoadDialingRules. Shortening names must not reorder any of that.

Short names bring one real risk: name capture. If the FaxSvcManager namespace, or any other imported namespace, defines its own Logger, ServerParams or FaxDialingRuleDB, the unqualified name binds to that type instead. It may still compile, and then it would quietly log or reload somewhere else. I search the project for those type names. If any clash exists, I keep the qualification for that one identifier. The same check applies to DataRow, which comes from System.Data and must stay unambiguous.

The other files in this tidy-up need nothing from this file. They drop unused locals such as totalWidth, totWidth and the registry key read in the list view, along with unused SqlClient imports and redundant casts. They also reuse an already computed string or array instead of recomputing it. I do not change anything here beyond names and casts. That keeps this file's behaviour identical and the review simple.

A test should pin down that the dialog behaves the same before and after. First, opening it loads the saved rules into lvwRules. Second, adding or editing a rule saves it through UpdateAndSave, and LoadDialingRules then sees it. Third, deleting the second of four rules leaves three, numbered 1, 2 and 3, and that numbering persists after reload. Fourth, a failure during load still reaches Logger.Error without crashing the dialog. A clean build with no new ambiguity warnings is the first gate.